Two business-rule checks in the hosted test suite have no coverage yet. One is the CRM buy-and-send scheme check on Save, which should refuse a scheme whose date range overlaps an already audited scheme for the same shop and accept one that starts later. The other is the material Submit check, which should warn, while still letting the submit succeed, when a dining unit on a material has no fixed conversion to the base unit. Both should be pinned down with exact user-facing messages, so that regressions in these rules or their wording get caught.

The suite already runs operation plug-ins against a seeded host: earlier tests build a host with HostedJobTests.NewHost from a SQL seed, run an operation and query tables through DBUtils. The buy-send scheme check (Crm + ".BuyTakeSendScheme.Checkout") and the material submit check (Bd + ".Submit") are two rules that nothing exercises yet. I want end-to-end tests that go through host.RunOperation, so the validators, their SQL and the message formatting are all tested together.

For the scheme test I use the buy_send_scheme.sql seed. I assume it holds an audited scheme MS001 for "Demo shop" that ends on 2099-03-10, but I still have to confirm the seed data. Two candidate rows share everything except the id, number and start date: March 10 against March 11, both ending March 20. Those boundaries tell me whether the overlap comparison is inclusive. The first must fail with exactly one validation error, "方案编码:MS002与MS001中的适用组织(Demo shop)存在重叠的时间范围!". The second, starting a day later, must pass. Setting FCbYunDT to true probably enables the check. That is an inference I should confirm against the plug-in.

The material test is harder to set up. The plug-in reads entry collections, MaterialBase and DEBD_MaterialDining, so I register each collection property on the material's dynamic type before adding a row. A small local helper keeps this short. The dining entry sets the goods unit to 1, which is the same as the base unit, first unit to 2, second unit to 3, and the process unit to 0. A zero unit id should probably be skipped, not reported. With unit_convert.sql I expect a fixed conversion for unit 2 and none for unit 3, which still needs checking against the seed. That gives exactly one message, naming the second unit.

The key assertion here is that result.IsSuccess stays true while one ValidationError carries "编码为M001的物料，第二单位与基本单位不存在固定换算关系！". That pins the rule down as a warning, not a blocking error. Using Assert.Single on both tests also guards against duplicate or extra messages, for example from the goods unit that matches the base unit. No production code should need to change. I only have to make sure the two seed files exist with the rows these tests rely on.